When only one hand holds an object, the grab logic treats the player as not grabbing. The accumulated grab distance can then be lost, so the held object jumps or lets go while one hand is still on it. A one-handed hold should count as grabbing and keep its grab distance.

Right now IsGrabbing is true only when both RightHand.IsGrabbing and LeftHand.IsGrabbing are true. With just the left hand holding, the component reports that it is not grabbing. Any logic in Update that depends on that flag probably takes the not-grabbing branch, and that branch likely resets mAccumulatingGrabDistance. The fix is to make IsGrabbing true when either hand is grabbing. Other callers of IsGrabbing still need a look to confirm that the wider meaning suits them.

The existing test already sets up a left hand holding and an empty right HandGrab. It checks that Update picks the aimed crate as the hit transform and that the left hand stays grabbing. I'll extend it: seed mAccumulatingGrabDistance at 1.5f before Update and assert it is still 1.5f afterward. The test name should also say that it checks the grab distance is kept.